A successful login to the program is never recorded, so the users' log report for a day shows no sign of who signed in or when. Each successful login should appear in that log under the user who logged in, so an owner can see who used the software.

Right now the only things LoginForm writes are DialogResult and, through User.Login, User.CurrentUser, which is set when User.Login matches the typed name and password. It writes nothing to the log, so UserLogReportForm can only list actions that other code records. I'll have the OK path insert a Log entry with the text "ورود به نرم افزار" just before it returns DialogResult.OK. That way only matched logins are recorded and failed attempts are not. The entry is made after User.Login has set CurrentUser, so the user ID it takes should be that user's, but I still need to check how Log fills in the user. I'll also update the form's summary comment to say that logins go into the users' log.

The current report test inserts log rows by hand, including a second user 'sara'. That test checks log rows inserted by hand rather than the behaviour anyone actually needs. I'll change it to fill LoginForm with "admin", press okButton, and then assert that the report for today has exactly one row, showing admin and the login text. The test should also keep the check that tomorrow's report is empty, so the date bound is still covered.